The animated tooltip's timer field is typed as an opaque class with unreadable member names (`a()`, `a(1, true)`, `set_Interval`). This makes the balloon animation code hard to follow and maintain. Timer usage here should read clearly: starting it, changing its interval, and stopping it on dispose.

Right now `m_timer` is declared as type `c`. The class starts it with `m_timer.a()` right after constructing a `TooltipTimer`. It sets the interval through a raw `set_Interval(80)` accessor call, and in `Dispose` it calls `m_timer.a(1, true)` before disposing. None of these names say what they do, so anyone touching the animation has to guess. I want the field typed against a named timer interface, `IToolTipTimer`, so the code depends on a contract rather than a concrete, cryptically named type. I then map each call to a readable member: `Start()`, an `Interval` property, and `SetInterval(1, true)`.

The behaviour must stay the same. The arguments are kept exactly (80, and 1 with true), and only the names change. Elsewhere, the interface itself needs defining, and `TooltipTimer` has to implement it with these members. Any other callers of the old names probably need the same renaming, which I still need to check. A test should confirm that the timer starts on construction, that the interval becomes 80 after the step handling, and that Dispose calls `SetInterval(1, true)` and then disposes the timer.